The fly effect still refers to the fly mode by its old name, Time. The mode is now called Duration, so the code no longer lines up with the mode type, probably to the point of not compiling. Time-based flights should keep working under the new name.

In two places the effect checks `m_flyType == FlyType.Time`. The first chooses between one shared tween over all shadow rects and one copied tween per shadow, the speed-mode path. The second, after `m_durations` is sized to `m_Items.Length`, decides how each item's duration is filled in. No other code file changes alongside this, so the `FlyType` enum probably already has `Duration` in place of `Time`. That leaves both checks pointing at a member that no longer exists.

The fix is to compare against `FlyType.Duration` in both spots and keep the branch bodies as they are. I won't add a `Time` alias back to the enum, because that would keep two names for one mode. The comment above the first check still says "Time mode". That is harmless, but it could be brought in line with the new name. A test should confirm that a duration-type effect takes the shared-tween branch, and that speed mode still gives each shadow its own item's duration.